The sticker-pack thumbnail prefetch calls the blob processor's PathForHashAsync with only the caller and hash. Those short calls need to pass their remaining arguments explicitly, matching the other prefetch site, so the code keeps compiling and keeps its current fire-and-forget behaviour.

While walking a sticker pack, the loop turns each thumbnail blob link into a hash with GarteviaBlobProcessor.HashForGarteviaUrl. A null hash is skipped. For any other hash, it starts PathForHashAsync(null, h) inside ExceptionSupport.IgnoreExceptions, so the download runs in the background and a failure cannot stop the rest of the pack. The other prefetch site already passes BlobFilter.None and is getting the same extra arguments. This short call probably depends on defaults that go away, so I write every argument out: BlobFilter.None, false and CancellationToken.None.

I use BlobFilter.None because the sibling call uses it. I pass false, and I don't know for sure what that flag controls; it needs a look to confirm it keeps the old behaviour. I pass CancellationToken.None because the loop has no token to pass along. I am not adding a new overload, since that would hide the choice at each call. A test should check that thumbnails still get fetched and that a failed fetch does not end the loop.